The main menu tests only check that the menu comes up once and that its objects are not duplicated. Nothing checks what the buttons do. Play should lead to the intro animation on a first run, to the traffic-light screen once the intro has been seen, and to the map once level 1 has a time. Help, credits, timer (both game modes) and quit should each open their panel. Share should send text that matches the free or pro build, and the store button should open the matching store page. Please cover these in tests so a regression in the menu is caught.

Right now the menu tests start the example through Host.Start with a prefs file, wait in half-second steps (up to 40 tries) until inputManager_mainMenu exists and mainMenuStatus is 1, and assert that. Tests built on this helper check the single _gameManager and infoMenu. No test taps a button and follows what happens next. The helper also only knows the free build, because Host.Start presumably builds the default game manager.

To check the share text and store link for both builds, the helper needs an optional pro flag. When it is set, I register the scenes, build the engine with Prefabs.GameManager(true), and load the scene myself instead of calling Host.Start. I keep the free path on Host.Start so existing tests behave as before. I still need to confirm that Host.Start does nothing else a pro start would miss. Setting the prefs path earlier in the fixture probably covers the prefs side. I also add a wait of 1.2 seconds at the end of the helper. The quit button shows up about a second after the menu becomes ready, so without the wait a quit tap could hit nothing.

Panels and scene loads take a varying number of frames, so a fixed Host.Wait is brittle. A small WaitFor that steps Engine.Step until a condition holds, capped at seconds × 60 frames with a 6-second default, returns early when it can and fails clearly when the condition never holds. I return done() one more time at the end so the final state is what the test sees.

For play, three cases pin the routing. With introAnimationPlayed at 0 and no level time, the game should load animation0. With the intro played and level 1 time at 0, it should load play. With a level 1 time of 80, it should load map. I set this up through EarlierSession, writing the pref and calling SetLevelCompleteTime, and wait on Engine.levelsLoaded. I also check that info_trafficLight is active only in the play case, since that is the visible difference between those routes.

For the panels, one theory per button: helpBtn to info_helpPanel, creditBtn to creditPanel, timerBtn to timePanel in mode 0 and to timePanelEndlessRunner in mode 1, and quitBtn to info_endGameWarning. Each case also checks that mainMenuStatus drops to 0. I set gm.gameMode directly after the menu is ready, the same way the map leaves it after endless play, so no endless session has to be simulated.

For share, I tap shareBtn and check the recorded AndroidJavaObject.calls. The EXTRA_SUBJECT call must end with the build's name line, and the EXTRA_TEXT call must mention getting the other version. The startActivity call on currentActivity must also appear. Then rateBtn must open exactly one URL, the market link for the build's package. Engine.openedUrls and the call log need to start empty for each test. I should check that the fixture resets them, or Assert.Single will break across theory cases.